The upgrade status step breaks when a selection row has an empty LineId. Such rows should be handled as rows with no line and grouped together, not cause a failure. Separately, the fresh-setup upgrade chain needs to also run the V252 schema step.

In the loop over dtSelection, I build a filter string "LineId in(" + Value + ")" from the current row's LineId and pass it to dtSelection.Select. When LineId is empty, the expression becomes "LineId in()". That is invalid filter syntax, so Select probably throws before UpgradesStatusChar is ever called. The next call already maps an empty Value to 0 for the integer id, so empty LineIds are clearly expected. Only the filter misses that case. I'll make the filter "LineId IS NULL" when Value is empty. An empty string from ToString most likely comes from a DBNull cell, and a null-check matches those rows. If LineId could ever hold a real empty string rather than null, that match would miss it, so the column's type still needs a check.

Separately, the initial-setup branch runs the upgrade methods in version order. UpdateForVersionV252("0") belongs between V251 and V1530. I'm assuming that method already exists on the upgrade class; that needs confirming. A test should feed a selection with a null LineId and confirm that every null row is grouped together and passed with id 0, without an exception.